In the ARK minigame, blocks break and balls bounce, but a broken block never drops a power-up. The game already has super and fire balls, on-screen timers for boosts and a list for boosts in play, yet players never get any of them. A broken block should sometimes drop a power-up that falls, and the paddle should catch it. The boost should then take effect and show on a timer, and it should end when that timer runs out. Without this the game loses much of its variety. The behaviour also needs a test.

Today `ARK_GameController.Update` removes blocks whose `lifes` has reached zero, refills the wall when it empties and puts a ball on the paddle when none is left. `currentBoosts` and `timers` exist but nothing ever fills them. I want each block to get one roll against `boostChance` on the frame it leaves the wall, so the roll must happen before the `RemoveAll`. A dropped boost falls at `boostSpeed`. The paddle catches it inside the band where it bounces a ball: less than 70 above it, less than 10 below it, and within half the current paddle length sideways. A boost that falls past the bottom of the screen is dropped. The boost's name carries its kind, so catching it can start the right effect. The test scene needs the ball looks, trails, eight boost sprites, a boost pool and a timer pool under a canvas, plus `firstTimerPos`.

`ARK_Timer.MoveTimers` also needs fixing. It lowers every timer's id when one ends, including timers that came before the ending one, so those timers shift out of place. Only timers with a higher id than the ending one should move down a place.

The test should follow one boost through its whole life, and it needs seeded randomness to be deterministic. I start the ball and seed with 92. I hit the orange block (`blocks[1]`) twice to break it, and after one frame exactly one boost should exist, named "superball". After about 140 frames it should have landed on the paddle. At that point the boost list is empty, the ball and game are both super, and the ball shows `superBall`. There should be one timer, active, at `firstTimerPos`, with `boostSprites[1]` on it. A single superball hit should break the red block, making the score 2·10 + 5·10. After 500 more frames, the ten seconds, everything should be back to normal: the ball shows `normalBall`, no timers remain, the timer holder is inactive, and `Host.Errors` is empty.